When the night audit posts room tariff for in-house guests, the lodging charge it writes to the front-office bill carries CGST, SGST and IGST but always shows zero cess. This happens on both the normal "Day End" posting and the "Day End Early Checkin" posting, even when the room's tax structure includes cess. Guest folios, bill totals and tax reports that read the CESS figure on these postings therefore under-report cess. Day-end tariff postings should record the cess that the room's tax structure actually produces, just as they already do for the other three taxes.

The day-end routine builds a long SQL batch in the selectsql string. For each room it runs a taxd cursor over the tax structure. Then it sets @dtt and inserts one FO_BILL_TRN row with MOD_CODE 'F', the tariff, the tax structure, the discount and the tax columns. CGST, SGST and IGST come from @tax1, @tax2 and @tax3, but CESS is the literal 0. A comment above the first insert even says so: lodging always writes 0 to CESS, whatever lands in @tax4. The early-checkin branch further down does the same with the remark 'Day End Early Checkin'. So the batch already keeps a fourth tax value in @tax4, and the header insert throws it away.

The cause is simply that hard-coded 0. The cess amount is probably worked out in the taxd loop in the same way as the other three, so the value I need is already there when the insert runs. I could rebuild cess in the insert by summing the cess rows out of #temp, or derive it later from the per-tax rows that the taxtrn cursor writes. But either way would add a second path for one tax while CGST, SGST and IGST come straight from their variables. Passing @tax4 keeps all four columns on the same footing. I will make this change in both inserts and drop the comment, since it would now be wrong.

The main edge case is a tax structure with no cess at all. If @tax4 is declared but never given a value when the cursor finds no cess component, the insert would now write NULL where it used to write 0. That could break sums or NOT NULL constraints on CESS. I still need to check how @tax4 is declared and reset for each room inside the loop, so that a room without cess gets 0 and not the value left over from the previous room. The same goes for @tax1 to @tax3, which this batch already relies on.

Other places write FO_BILL_TRN rows too, such as manual postings and the check-out bill, and they probably fill CESS in their own way. I should look at them to confirm they agree with the day-end posting. I should also check that bill printing and the tax reports read CESS from these 'Day End' rows and do not add cess again from the tax detail rows, which would count it twice once the header carries it.

A test should post a day end for a room whose tax structure has a cess part. It should then assert that the FO_BILL_TRN row remarked 'Day End' has a CESS equal to the cess amount, and that this matches the cess rows written by the taxtrn loop. A second case should do the same for an early-checkin room and its 'Day End Early Checkin' row. A third should use a structure without cess and assert that CESS is 0, not NULL.